The waste-stock view models carry too little per row. The report and export built on them cannot show each stock row's date, price, mass, value and extra notes, or a group's received mass with the part issued on RW documents. Those figures should be available.

Today the first view model, the one with TypDokumentu, DokumentId, MagazynId and the PDF-path helper, knows which document and warehouse a row belongs to. It does not know when the row was dated or what it was worth. The warehouse queries pick rows dated up to the day asked, so I want the date on the row itself. Next to it go Cena, Masa, Wartosc and InformacjeDodatkowe, so the consumer does not have to go back to the receipt. The release entity probably gets matching non-persistent Data and Wartosc, which would let the two map cleanly.

The per-group summary already has Stan, WartoscStanu, WartoscKg (Przyjeto minus Wydano) and MagazynId. I add Masa and MasaRW as plain settable properties, not computed ones, because the RW split has to come from the issue documents. The code filling these rows needs a look so it sets the new values. A test should check that MasaRW never exceeds Masa for a group, and that rows dated after the asked day are left out.